In the milestone comparison code, the loops over the milestone queue copy each loop variable into a second local before using it. This adds clutter to test-harness code people read often. Tidy these loops so they read directly, with no change in behaviour.

Two loops walk m_Milestones. One dumps the remaining expected milestones as failures when actual is null, which marks end of playback. The other searches for a milestone equal to actual. Both declare the foreach variable as item and then at once assign it to a local named expected, and only expected is used afterwards. The copy does nothing. Milestone is probably a reference type, and even if it were a struct, a read-only copy of the iteration variable would not change what Serialize or Equals see. I will name the iteration variable expected directly and drop the extra local.

I am keeping the foreach form and not switching to a for loop or LINQ, because the aim is only to remove noise. The name expected stays, since it pairs naturally with actual in the messages and in the Equals call. Nothing else in the file needs to change. Existing playback tests should still pass unchanged: failure counts in m_NumberFailed, the "FAILURE: (missing actual)" output, and the found logic all stay the same.